The loading-text logic compares LearningActivityTypeID to the AssessmentExam type through an explicit (int) cast. This code should compare the ID to the type constant directly, the same way the other screens that check activity and asset types now do. Exam loading and downloading text must not change.

Right now, when the activity has a streamable asset and assets are not being streamed, the code sets tvLoadingContent to the downloading text. Otherwise it sets the loading text. In both branches it shows the exam variant (DownloadingExamText or LoadingExamText) when LearningActivityTypeID equals (int)Constant.LearningActivityType.AssessmentExam. The same cast-and-compare pattern shows up in the course list adapter and the asset switches. Those are moving to direct comparisons against the Constant members, probably because those members are now typed to match the ID properties, so the cast is no longer needed.

I drop the cast in both branches rather than adding a helper such as an IsExam property, so this file stays consistent with the other call sites. The thing to confirm is that the Constant member's value still equals the exam ID the backend sends. If it does not, exam activities would quietly get the generic text. A test should check that an AssessmentExam activity gets the exam wording in both the download branch and the loading branch, and that non-exam activities get the plain wording.